The binary file reader and the CSV export code in the device data library use misleading local names and comments. The field written after the model name is labelled as lot and sample numbers, although those bytes hold the shutter-open and shutter-closed integration times. Comments about "integration times" and "lamp voltages" sit over bytes that hold something else. Other names are meaningless or leftover, such as voltageZXX, newData33Sat, state2 and s. Please make the names and comments match the actual file layout so the parser can be maintained and checked against the format. The output must stay exactly the same.

The file-reading code walks a fixed binary layout byte by byte. After the version byte come a 64-bit timestamp, a length-prefixed name, and then fixed-width fields. In the CSV export routine, the length-prefixed string is read into a buffer called filename and then into a string called acc. The two UInt16 values after it are called lotnum and sampnum. Two Seek calls follow, commented as skipping "integration times" and "lamp voltages". Further down, two more UInt16 reads go into buffers named s and s2. Elsewhere, the version-4 voltage block reads into voltageZXX, saturation into newData33Sat, and the software version string into state2. At the top, the comment above the name skip says "filename".

Going by the layout the rest of the reader follows, the labels are wrong. The length-prefixed string is the model name, not a file name. The file name written to the CSV comes from Path.GetFileName(aFilename), which makes the "filename" label on the embedded string especially misleading. The two UInt16 values right after the model name are the shutter-open and shutter-closed integration times. The 4-byte skip covers the first wavelength and the wavelength count, and the 16-byte skip covers the C0 to C3 coefficients, not voltages. The real lot and sample numbers actually show up later as s and s2. Someone reading the export would reasonably assume the CSV column after the model name holds lot numbers when it doesn't. That is the kind of mistake that causes a wrong fix later. I should confirm each of these against the main parser before renaming, so that the new names are correct and not just different.

This is a pure rename. I'm not changing any reads, seeks, widths, or write order. I'm also not restructuring the repeated new byte[4] plus Read plus BitConverter pattern into a helper, even though the voltage block invites it. Keeping the change rename-only means the CSV output and the parsed model stay byte-for-byte identical, and the edit is easy to check by eye. Folding in a refactor would make it harder to confirm that nothing moved. The unchecked return values of fs.Read are also out of scope here.

The main risk is shadowing or collisions, not logic. The name modelName is new inside the export routine, and so are shutterOpenIntegrationTime and shutterClosedIntegrationTime. I need to check that none of them clash with existing locals in the same method scope, since C# rejects a redeclaration in a nested scope. The same check applies to lotNumber and sampleNumber inside the loop. In the voltage block, lampVoltage is assigned four times exactly as voltageZXX was. For the software version buffer, I'm using softwareVersionData rather than something close to m.SoftwareVersion, to avoid confusion. The replacement buffers for the model name and saturation follow the same approach.

No other file needs to change. These are all locals and comments, and no public member is renamed. The CSV header row, if one is written elsewhere, still needs a look. If its column captions also say lot or sample number for the integration-time columns, that is a separate, visible fix. It is not part of this rename.

A test should pin down that behaviour is unchanged. I would export a known sample file to CSV before and after the edit and compare the output exactly. I would also parse the same file into the model and compare the voltage fields, SaturationLevel, SoftwareVersion and HardwareVersion. A fixture with a file version of 4 or below is needed to exercise the voltage branch. A fixture with an empty software version string covers the path where softwareVersionLen is zero.